After the process restarts and the store reloads from disk, the disk list and the per-case disk grouping come up incomplete: block devices saved under a controller are missing. All disks should appear again with their settings, check results and metrics, just as before the restart.

Both the `_blockDevicesValue` synchronization and the location-case query call `Store.GetObjects<BlockDeviceInfo>()` with no arguments. Block devices are stored with a parent (the controller they hang off), and a plain `GetObjects` probably returns only objects without one. In a single session that may go unnoticed. After a reload through the node store, though, the devices probably exist only under their parent, so both views come up empty or short.

The fix I want is to ask the store for devices including those with parents (`IncludeWithParents: true`) in both places. The alternative would be to walk the controllers and collect their children, but the store already supports this, and walking controllers would miss devices stored elsewhere. The case query keeps its `IsInStore` filter, its skipping of devices without a location case, and its ascending ordering.

A test should build two disks under one controller, each with its own range, settings and metrics. It should persist them, reload the store from the same folder, and check that each disk's case, check-range size and metrics cloud object id survive, and that the ids differ between the two disks.